The column captions in this expense report's header, built in the header method and in LoadPayAmtColumn, localize their text with ResManager.LoadKDString and pass a trailing new object[0] on every call. That argument adds nothing: no caption has format placeholders. It only clutters a long run of nearly identical lines, allocates an empty array per call, and leaves this report out of step with the same cleanup going on in sibling report classes. I want every caption to read the same, with the same text, resource ids and widths as today.

The header method builds a ReportHeader with four text columns: FCOSTORGID, FTOCONTACTUNIT, FCURRENCYID and FEXPENSEITEMID. It then calls LoadPayAmtColumn and adds FTurnOverAmount with width 200. LoadPayAmtColumn adds two parent headers, FPayAmount and FreimbAmount, and fills them with numeric children. Every caption comes from ResManager.LoadKDString(text, resourceId, SubSystemType.FI, new object[0]), wrapped in a LocaleValue with this.LocaleId.

The empty object array is the format-arguments slot. None of these strings has a placeholder, so the array does nothing except allocate on each call and make the lines longer. The other report in the same namespace is being cleaned up the same way, so this one should match.

The fix is to drop the fourth argument and call the three-argument form, LoadKDString(text, id, SubSystemType.FI). The other files already use that form in this cleanup, so it is probably the overload with a params array, or one with the same result. I still need to check that it exists in the referenced ResManager and returns the same localized string. I'm leaving the resource ids, Chinese default texts, field names, SqlStorageType.SqlNumeric, the true flag and the Width = 200 settings exactly as they are. Those control the lookup and layout. Changing any of them would change what users see, and the task is only to remove the noise. I'm not wrapping the calls in a helper either. It would shorten the lines, but this file would then differ in style from its siblings for little gain.

Two captions reuse the same resource id. Both reimbAmount's caption and its FReimburseAmount child use "0033159000039656" with the text 报销金额. That duplication is already there, and I'm keeping it. Some lines use spaces and some use tabs for indentation. I'm not reformatting them, so the change stays limited to the argument. If any call carried real format arguments I would have to keep them, but here every call passes the empty array.

Beyond this file, the sibling report's GetReportHeaders gets the same treatment. I should also search the project for other calls still passing new object[0], so the cleanup is consistent.

A test should build the report header and check the results against the old behaviour. The column keys, their order and the nesting under FPayAmount and FreimbAmount should be unchanged. The captions should resolve to the same strings for a given LocaleId, and the FTurnOverAmount, FPayAmtForOffset, FPayAmtForTotal and FReimbForOffset columns should still have width 200. At minimum the project must compile against the overload I'm relying on.